The Water height code is harder to read than it needs to be. It spells out `System.Func`, `System.Type` and `System.Exception` in full, even though `Func` is already written short in the same method. It tests `looked == false` where `!looked` reads more plainly. The out-variable from the Keystone call is named `kh`, which says little. Tidy this so it reads consistently with the surrounding cleanup. Behaviour must not change at all.

`Water.Height` first asks Keystone for a wave height and turns that off for good once it throws. Then, one time only, it searches the loaded assemblies for `NaturalOcean.Sea`. It binds a `Func<Vector3d, float>` delegate to `HeightAt` when that method returns float. After that it calls the delegate and drops it on any exception. The logic is fine. The trouble is the mixed style: the delegate cast already uses bare `Func`, while the field, the local `Type` and three catch clauses use `System.` qualifiers. The file must already import `System`, since that cast compiles, so I can drop the qualifiers without adding anything.

I'm keeping this purely cosmetic. I rename `kh` to `height`, which doesn't clash with anything in this method's scope, and turn `looked == false` into `!looked`. I'm not restructuring the reflection lookup or the once-only search, even though assemblies loaded later are never searched. That is documented behaviour, and changing it belongs in its own change. One thing to check is that nothing in scope defines its own `Type`, `Func` or `Exception` that could shadow the System ones. The file's other imports, Unity's in particular, need a look for that. A test should pin down that `Height` still returns 0 with no provider. It should also check that the Keystone value still wins when present, and that a throwing provider still gets disabled.